On Mono, where user32 is not available, a value typed into an editor is lost if the window holding the focus was never made active. This happens, for example, with no window manager running. When the user clicks a ribbon's Ok, the pending edit should still be committed before the window closes.

The focused-control lookup first tries user32. When that throws DllNotFoundException or EntryPointNotFoundException, it falls back to Form.ActiveForm and walks down the ActiveControl chain. Without a window manager, no form ever becomes active, even though one of them holds the keyboard focus. Form.ActiveForm is then null, the walk starts from nothing, and the lookup returns null. As a result, the runtime code that calls CompleteChanges on the focused editor does nothing, and the typed date is dropped.

I'll keep ActiveForm as the first choice. When it is null, I'll fall back to the first form in Application.OpenForms whose ContainsFocus is true, which needs System.Linq. Scanning all open forms is cheap, and FirstOrDefault still yields null when nothing has focus.

The returned control can be a date editor's inner text box, so the caller also has to map it to the parent IWrappedControl. A test should type a date into an unactivated window's DateEdit with xdotool, click Ok, and assert that DateFrom holds the typed date.